BatteryHealth is wrong today: a fully healthy bank is reported as if every pack failed on both checks. A pack whose status reads 0xC0 should count as healthy, and its status bit should be set only when the status is bad or the pack was not read. Diagnostics and telemetry rely on this word to tell real pack faults from normal operation.

As the current test puts it, the health check in the LHE board code compares the pack's mode word against both 0x4000 and 0xC0. With mode 0x6080 every pack fails both comparisons, so BatteryHealth comes out as 0xFFF. But 0xC0 is a status value, not a mode. The check I want takes the mode bit from comparing mode with 0x4000 and the status bit from comparing the separately read status with 0xC0. In the test image every pack's mode is 0x6080, so every pack still sets its low bit. Pack 3 is charging and is not read, so its status stays 0 and its high bit is set as well. The expected value is therefore 0x13F, not 0xFFF. I'll pin that exact value so a regression to the old comparison fails loudly. I still need to check how the health bits are laid out in the board code before I change the comparison.

In the same test file I'm tightening the LTC2946 coverage. When no chip answers at 0x67, ResetAccumulators should report false, not claim success. I'm also adding a check on getMilliSeconds for a monitor built with the two-argument constructor. It expects 2147483648.0 × 16.39543 to three decimals, which is probably the time counter read back at 2^31 ticks times the per-tick period. I'll confirm that against the register image before relying on it.